When a single store symbol is configured, the Format 4.0 export files (ASO, GRK, RGB and the other record kinds) never carry it as the store ID. They use the row's store symbol, or an empty store ID when no symbol is set. A configured StoreSymbol should be written as every record's store ID, with the row's own symbol used only when none is configured or all stores are exported.

Each mapper computes ID_MAG inline, and the expressions are duplicated. The one here checks `StoreSymbol != null` twice. With no alternative symbol set, a non-null StoreSymbol selects the row's SymbolMagazynu, and a null one yields the null StoreSymbol. So the configured value is never used, and an unconfigured store gives a null ID_MAG instead of the row's symbol. The GRK, RPS, PRA, ASO and RPK_POZ mappers copy the same mistake in slightly different forms. That is why patching one ternary is not enough.

I'll move the precedence into one shared StoreSymbolResolver.ResolveExportStoreSymbol, taking the row's symbol, and call it from every mapper. A non-empty StoreSymbolAlternative still wins. Next, a single-store export returns StoreSymbol. The row's SymbolMagazynu is used when StoreSymbol is empty or all stores are exported. How "all stores" is represented in Configuration still needs a look. The comments here should describe the new order. A test should configure StoreSymbol "mag", run a cycle, and check that every data line after the header in the ASO, GRK and RGB files starts with "mag|".